Dragging in the level editor breaks when the selected tool is not an item or a panel. With the Focus marker selected, a left or right drag across cells throws instead of placing or removing focus on each cell it passes. Placing a four-cell Cake or Jewel Tree in the rightmost column also spills its right-hand parts onto the start of the next row. A few panels also show the wrong overlay colour or a leftover warp label. Drag-painting should work for every tool type, multi-cell panels should stay inside the board, and overlays should display correctly.

The drag handler in EBoard sends the current EditorManager.Instance.SelectComp to one of two paths. On a left drag it checks for CompType.Item and calls SetItem; anything else is cast to PanelComp and passed to SetPanel_Click. The right-drag branch does the same with DeleteItem and DeletePanel. So when the Focus tool is selected, which is an EtcComp, the cast to PanelComp fails on every cell the drag enters. That is why dragging focus across cells throws and never marks them.

I'll make the dispatch explicit. Item keeps its path, Panel gets its own check, and everything else goes to SetEtc or DeleteEtc with an EtcComp cast. Adding a third type check would be tidier if more comp types appear later. For now the remaining type is the Etc family, so a final else matches the current set. I still need to confirm that SetEtc and DeleteEtc handle being called once per cell during a drag, and not only on a single click. In particular, placing focus on a cell that already has it must not duplicate the entry.

The second problem is the four-cell Cake_A and JewelTree_A panels. After placing the A part, the code fills INDEX+1 with B, INDEX+9 with C and INDEX+10 with D, so the row stride is 9. When X is 8, INDEX+1 and INDEX+10 wrap to the first column of the next rows. The null checks after GetEBoard probably only catch indices past the end of the board, not a row wrap. Guarding with X == 8 makes those two lookups null, so the existing null checks skip them. The INDEX+9 lookup stays unguarded and still relies on GetEBoard returning null below the last row, which I believe it does. Refusing the placement entirely at the edge is another option, but the code already tolerates missing neighbours near the bottom, so dropping the out-of-board parts matches that.

Two display fixes are small. When the D panel overlay is drawn, its colour comes from pcomp.m_Image.color, which is the panel just set and not the one the overlay stands for. It should use m_DpanelComp.m_Image.color so the overlay keeps the D panel's own tint. In the warp overlay branch, the image is turned on and positioned, but WPanel_Text keeps whatever state it had. A stale label can then show on top of the warp sprite, so I'll turn the text off there. The code that follows, which probably handles Warp_In, can turn it back on if it needs to.

The editor scene test is the place to pin this down. With Focus selected, I'll left-drag over cells 5, 6 and 7, then right-drag back over 7 and 6. Afterwards the stage's focus list should be exactly cell 5. Cell 5's Etc_Img should be enabled and cell 6's disabled. NoExceptions should still hold, and that assertion is what catches the old cast failure.

The existing Cake_A placement at 60 already checks that 60, 61, 69 and 70 hold the four parts. A further case should place Cake_A and JewelTree_A at an X of 8. It should assert that the first cell of the next row keeps its panel unchanged, and that the C part still lands directly below.